EFA requests ignore the extra query parameters set per request type in the active EFA config, such as StopFinderRequest_AdditionalParameters. Backends that need settings like a result sorter therefore never receive them. Every request should append its own type's configured parameters to the URL without being coded individually.

Today the base request's GenerateAdditionalParameterString returns null by default. Unless a subclass overrides it, nothing extra ends up in the URL, even though the new EfaRequest.GenerateEfaUrl already appends whatever the method returns. EfaConfig has fields named after request classes plus "_AdditionalParameters". Overriding the method in each request class would work, but it duplicates code and has to be repeated for every new request. Instead I look up the field by reflection: typeof(EfaConfig).GetField(type.Name + "_AdditionalParameters"), read from ProfileManager.Instance.GetActiveEfa(). I walk up the BaseType chain so that a subclass, such as a test's StopUrls deriving from StopFinderRequest, picks up its parent's field. If no class in the chain has a matching field, the result stays null. If a field exists but holds null or an empty string, GenerateEfaUrl skips it.

The test should configure StopFinderRequest_AdditionalParameters as "anyResultSorter=apps". It should then check that a StopFinderRequest URL, built through a subclass, contains that parameter. It should also check that a request type with no matching field, such as LineFinderRequest, adds nothing.